Two media encoder UI tests click controls too early. In the Pause test, Pause is clicked as soon as the status reads "Recording". The reload's end then opens the event's stream next to the panel and pushes the panel down, so the click can land in the wrong place. In the Start test, the panel can offer Start before its encoder reload has finished showing it. Meanwhile the classic panel from earlier tests may still put its own page there. Both tests should wait until the panel is truly settled, so they pass reliably instead of intermittently.

In the Pause test, the wait is on frm.lblEncoderStatus.Text being "Recording" and nothing else, and the test then clicks btnPauseG1. The status label can say "Recording" before the reload has finished. When the reload ends, it opens the event's stream beside the panel, which moves the panel down. A click sent before that layout change can hit a stale position. The visible sign that the reload has finished is frm.pnlMediaArea becoming visible, so I add that to the Within condition. I keep the comment short, since the reason for the wait is not obvious.

The Start test already waits for mLastCameraReloadTime to pass dBefore and for btnEncoderStart to be visible. That alone is not enough. The reload time is probably set before the reload's end actually refreshes the panel. Until that refresh, the classic panel left over from earlier tests follows the meeting the test just added and can show its own page in the same spot, including a Start button. I need a signal that comes only from the refresh at the reload's end. That refresh restarts the panel's poll timer, tmrEncoderUI. So after calling ToggleMediaTraqControls(True), I disable frm.tmrEncoderUI and wait for it to become enabled again, alongside the existing conditions. I disable it after the toggle rather than before. Probably the toggle itself enables the timer, which would make the check useless if the timer were already off beforehand. I still need to confirm that nothing other than the reload's refresh turns the timer back on during that window.

An alternative would be to add a timestamp or flag to GPEncoderRemoteControlUI that marks the end of the reload. That would change production code only for the tests, while the timer is already exposed and is already the thing that refresh restarts. Sleeping a fixed time would just keep the flakiness. One edge case: if the toggle triggers a reload that completes before I disable the timer, the wait would never succeed. The timer check and the Within timeout would then turn that into a clear failure rather than a wrong click.

The tests need to fix the required order. In the Pause test, Pause is clicked only once recording is shown and the media area is visible. In the Start test, Start is offered only after a reload that began after dBefore, and after that reload's refresh has restarted the poll. The assertion message "The panel offers Start." stays as it is.